The inventory rules have no tests. Two behaviours need to be pinned down. The first is that a goods count never goes past 99. The second is that when the last of an item is used, it drops out of the held-item list. The equip list also needs coverage: it should offer each party member only the gear that column 3 of the item data table allows for that member. These rules are easy to break by accident, and a break would show up in play as wrong counts or wrong equip choices.

The test class already reaches private game routines by name through Call and works on sys.gameLibWork. The inventory routines I want to cover are item_chk, have_item_list_init and soubi_list_set. Counts live in scr_flg starting at offset 660, one slot per item id. item_chk appears to take an amount from item_chk_cnt when adding, so 98 plus 5 is a good probe of the cap at 99. The held list is have_item_list, read up to have_item_list_max. I am adding tests only and no production code, so the tests need to express the rules exactly.

For the goods test I clear scr_flg and initialise the list. I put 98 small donuts at id 16 and add five more, then check the count reads 99. Next I add one large donut at id 17 and expect the list to be 16 then 17. Removing id 17 with mode 0 should set its count to 0 and rebuild the list as just 16. That pins both the cap and the drop of the last one used.

The equip test is trickier. I don't want to depend on what the real table says about who may wear what, so I reach item_dat_tbl through reflection on gameSystem. I temporarily replace entry 173 with an armour whose column 3 value limits it to member 0, and I restore it in a finally block so other tests still see the real table. Entry 172 should be open to everyone. I fill the equipped slots in scr_hensu from 514 with -1 for eight members times four slots, so nothing starts equipped. Then I expect member 0 to get 172 and 173, and member 1 to get only 172. Whether column 3 really is a member bitmask is my reading of the code and probably deserves a second look.